The updater form's code is hard to follow because several local variables have generic names like text, num, num2, num3 and list. The URL collection loop, the unzip error message, the zip copy buffer loop and the mirror-rotation loop in DownloadFile all hide their meaning behind these names. This makes it easy to misread which counter is the random start, which is the wrapped array position and which is the attempt number in the log. Please give these locals names that say what they hold. Updater behaviour, log and message texts, and download order must stay exactly the same.

The form takes its arguments as name, web address, and then any number of download URLs. It copies the URLs into a list called list and turns that into _downloadUrlList. After downloading, it calls UnZipFile with an out string called text. If that call fails, text goes first in the log message. Inside the unzip routine, each entry is copied through a 2048-byte buffer, and the bytes read go into num. DownloadFile picks a random starting point num when there is more than one URL. It walks i from num up to num plus the list length, wraps i into num2 to index the array, and on failure logs a one-based attempt number num3. The last exception message is kept in text for the final log.

Nothing here is broken in behaviour. The trouble is readability. The same names, text and num, mean different things in different methods, and inside DownloadFile there are three integers whose roles are easy to mix up. Someone changing the mirror rotation later could easily confuse the start offset with the wrapped index or the attempt counter.

I will rename each local for what it holds. The argument list becomes urlList. The unzip out value becomes resultDesc. The read count becomes size. In DownloadFile, the random offset becomes start, the wrapped position becomes index, the attempt number becomes downloadIndex, and the kept exception text becomes failDetail. I am choosing pure renames over reworking the logic, for example replacing the wrap with a modulo or the copy loop with a stream copy helper. Renames keep the change trivially reviewable and leave behaviour untouched. Structural cleanup can follow separately if anyone wants it.

One small point: the read-count variable is currently initialised to 2048, but that value is overwritten by the first Read before it is ever checked. I can declare size without an initialiser. The compiler's definite assignment is satisfied because every read of size comes after the assignment inside the loop. The buffer still uses its own literal 2048, so its size does not change.

The edge cases are about keeping behaviour identical. The wrap still subtracts the array length only when the counter passes the last index. The attempt number is still i minus start plus one, and the "next attempt" message still appears only while that number is below the URL count. With a single URL, start stays 0 and the plain failure message is logged. The final log still puts the stored failure text first, followed by the fixed Chinese strings and the web address. All the renamed variables are method locals, so no other method or file needs to change. I will still search the project for any reflection or string-based reference to these names, though that is unlikely for locals.

A test should confirm that nothing observable moved. With several URLs where the first few fail, every URL should be tried exactly once, starting from the random offset and wrapping around. The log should show attempt numbers counting up from one, with "next" messages for all but the last. With one URL, only the single failure line should appear. A zip extraction should produce byte-identical files. A failing unzip should still put its description ahead of the standard failure text.